Several scene builders repeat the same setup by hand. They start billing by loading the unibill prefab and running its init, and more than one of them assembles the home screen's top bar text by text. The copies have already drifted apart, so one scene's message panel has no close button. I want one shared definition of each, so every scene gets the same top bar and billing start-up.

Right now StoreScene.Build sets the loaded level, instantiates Prefabs/unibillObject with a uniBillData component, and queues uniBillData.Instance.InitUnibill. It then builds a TopBar_Canvas with the Gold, Silver, Energy, EnergyTimer and XP texts, a MessagePanel with MessageText, a CloseMessage button and the panel switched off. The card-pack scene builder copies all of this except the CloseMessage button. Another builder repeats only the billing lines. I'll pull both pieces into public static methods on StoreScene. StartBilling covers the prefab and init. TopBar returns the bar so each caller can keep attaching its own children, such as StoreMessage here and CardMaxWindow in the card-pack scene. Build keeps its order: level first, then billing, then the bar.

One behavioural edge is that the card-pack scene's bar now gains the CloseMessage button wired to OnButtonPressCloseMessage. That matches the store bar and is probably intended, but it should get a quick look. A test should check that the objects built for the store scene stay the same. It should also check that the card-pack bar now has its close button, with the message panel still starting inactive.